The login settings view model no longer compiles against the current shared libraries. Its references to the localised resource strings, its stored bool settings reads and the busy message it sends all break on those libraries. We want it to build again with its behaviour unchanged. The same localised toast and validation texts should appear. Force-router and dialog-animation settings that were never stored should still load as false. Busy-on and busy-off messages should still pair through the global busy flag. The rest of the login project is being brought onto the same libraries, so this file must follow.

Today the view model reads all of its user-facing text through a bare `Resources` reference. This covers the static validation strings such as `_TimeoutLoginInvalid` and `_ThemeInvalid` and the confirmation prompts. It also covers the "now" format strings used in the save switch and the restart notice shown after a language change. `SiMon_Languages` is meant to supply them. Now that the project references the newer shared libraries, `Resources` is probably no longer unambiguous, because another type with that name is likely in scope. The sibling view models in this sweep hit the same thing with their own strings.

I am qualifying every use as `SiMon_Languages.Resources`. I could add a `using` alias for `Resources` at the top of the file, or drop whichever import brings in the clash. The alias hides which assembly the strings come from. Hunting down the competing import risks dropping something else this file needs. Full qualification is longer, but it cannot bind to the wrong class, and it matches what `FindConnectionsViewModel` and `ChangeProfileGroupSettingsViewModel` do. The resource keys stay exactly as they are, so the same texts reach the toasts and dialogs.

`LoadSettings` calls `GetStoredBoolSetting` with only a key for `ForceRouterConnection` and `ShowDialogAnimations`. The comment there admits it relies on whatever the method's default is. The updated service probably wants the default passed explicitly. Even if it does not, relying on an unseen default is fragile. The login service reads the same global force-router key and already says the default is false there. So I pass `false` for both and reword the comment to say a bool that was never stored reads as false. That keeps today's effective behaviour, assuming the old implicit default really was false. I should confirm that in the storage service before committing.

`SendBusyMessage` builds `SiMon_Common.Messages.BusyMessage` with the named argument `identification: ""`. That parameter is now `localID` in the shared library, so the call must use the new name. I keep the named form rather than switching to positional arguments, because an empty string in an unnamed slot would be unreadable. The value stays an empty string and `globalBusy` is still passed through, so pairing busy-on and busy-off messages works as before.

There are edge cases to keep intact. The stored key stays singular "ForceRouterConnection" even though the property is `ForceRouterConnections`. The save path and `LoadSettings` must keep using the same key, and the login service reads it too. The language branch still waits 3500 ms before the restart notice. Nothing in the format strings changes, so the `string.Format` placeholders keep lining up with `loginValue`, `initValue`, `showLastXLogins`, the locale description, the theme name and the bools. Other files in the project need the same treatment: the message classes move to CommunityToolkit and `SiMon_Common.Interfaces`, `clsUserProfile.CreateUser` has a new signature, theme enum members are renamed, and a `LoginSettings` model is used for key names. The other Login files should be checked for any remaining bare `Resources` uses.

A test should pin down a few things. Loading settings from empty storage must yield false for both `ForceRouterConnections` and `ShowDialogAnimations`, along with the existing numeric defaults of 10, 60 and 5. Saving each setting must produce a toast formatted from the `SiMon_Languages` string. The busy message sent through `_DialogMessenger` must carry an empty `localID` and the `globalBusy` value it was given.